In the business-service list, services that have been evaluated get their "x" mark written into a hard-coded column position, which only works if the dataset has a particular column layout. The "Evaluated" display column also points at "Indicator" rather than the column holding that mark. Evaluated services should reliably show their mark in the list.

Right now, for each provided service, the loop runs a query for objects whose Object contains the service's Reference and whose Aspect is null. If any come back, it writes "x" into Values[3]. The comment beside it admits this assumes the provided-services dataset has exactly three columns. Any change in the provided-services dataset's shape would send the mark into the wrong column or past the end. Separately, the column info labelled "Evaluated" is bound to GetColIndex("Indicator"), so the grid probably shows some other column's data, or nothing, under that heading.

I'll look up the column by name with ds.GetColIndex("Evaluated") for both the write and the column binding, so the two always agree and no position is assumed. I still need to check what GetColIndex returns when a column is missing, in case "Evaluated" is ever not added. A test should confirm that a service with matching objects shows "x" under Evaluated and one without shows blank.